In the draw-wheel activity button panel, removing a button by activity id can leave stale entries behind. Rebuilding the visible buttons also appends onto whatever the existing-button list already holds, so duplicates pile up. The tracked list should always match exactly the buttons currently displayed.

In the removal path, once `tempId == id` matches, the code walks `exsistBtnList` forward and looks for buttons whose `btnData.activityId` equals `tempId`. If the body removes the matching element at index j, the forward loop skips the element that shifts into that slot, so back-to-back matches survive. Walking from `Count - 1` down to 0 avoids that, because removing at j leaves the lower indices untouched. I prefer this to adjusting j after each removal, which is easy to get wrong. Whether anything in the body relies on the old forward order still needs a look.

The refresh routine clears pages first so that page ids are reassigned in this pass's order. It does not clear `exsistBtnList`, though, and probably re-adds every visible registered button on each pass. I'll clear the list right after `ClearPages`. The sibling file has the same two spots, so it gets the same fix. A test should remove adjacent buttons that share an id and check none remain, then refresh twice and check that the list count equals the number of visible buttons.